The steering wheel scripts compute the wheel angle with an explicit cast that adds noise to an already long line. I want that angle expression simplified and matching in both the regular and retina steering wheel scripts. Steering must behave exactly as it does now.

Right now, when a mouse button is held inside the wheel's square, `angle` is the `Vector2.Angle` between straight up and the vector from `pivotPoint` to `Input.mousePosition`. It is negated when the pointer is left of the split (`sizeMultiplier2` here, 160 in the retina script). The difference is built as a `Vector3`, then explicitly cast to `Vector2`. Unity already converts `Vector3` to `Vector2` implicitly by dropping z, and `Vector2.Angle` takes `Vector2` arguments. So the cast is redundant and the extra parentheses only make the line harder to read.

I am dropping the cast and passing the `Vector3` difference directly. I keep the `(Vector3)pivotPoint` cast because it is what makes the subtraction work. I could also rewrite the sign logic using `Vector2.SignedAngle`, but that would change behaviour near the split and at the pivot, which goes beyond a cleanup. The retina script gets the identical edit so the two stay in sync. A check should confirm that angles for points on both halves, including the negative left side, are unchanged. The project should also still compile without any overload ambiguity.